The scenario editor control flags a scenario as modified when nothing was edited. Simply opening the view copies the scenario's name and description into the text boxes, and that runs the edit handlers. Adding a new item does the reverse: confirming the item dialog does not flag the scenario as changed, while cancelling it does. The timeline dialog also shows the old scenario name instead of what the user has just typed. The modified state should match real user edits, and the timeline should show the current name. The dialogs this control opens should also release their resources once closed.

Right now the `TextChanged` handlers on `tbBezeichnung` and `tbBeschreibung` are attached in setup, before `OnViewerActivate` runs. When activation then assigns `Szenario.Name` and `Szenario.Beschreibung` to the boxes, those handlers fire. I expect they write the text back into the scenario and mark it changed, though I still need to check their bodies. Either way, a change that comes from loading the view is not a user edit. The simplest fix is to unhook both handlers around the two assignments and hook them again afterwards. I prefer that to a guard flag because the setup comment already treats the attach order as the control, so detaching keeps the same approach. The `-=` needs a fresh `EventHandler` on the same method, which removes correctly. Re-attaching must happen even if only one text differs.

In the add-item path, `SetChanged` sits on the cancel branch, where the item is just taken out of `Szenario.Items` again. It belongs on the OK branch next to `FillLV`, as the edit path already does. The cancelled branch then only removes the item. The timeline action sets `zeitlinie.Name` from `Szenario.Name`, which by its own comment is only up to date after a deactivate. Reading `tbBezeichnung.Text` directly gives the live value without writing into the scenario or flagging it.

The dialogs are created and shown modally but never disposed. I'll dispose each one after `ShowDialog` returns. For the timeline, that happens only inside the branch where it was created. I'm not using `using` blocks so the existing structure stays as it is. Tests should check three things. Activating the view must leave the scenario unchanged. Typing into either box must still mark it changed afterwards. Adding an item must flag the scenario only when the dialog is confirmed. A fourth check is that the timeline dialog receives the unsaved textbox name.